The add-on base class keeps its reference to the host main form in a field with a meaningless name. Every host call is guarded by a null check on it, and several doc comments have to name it to explain when a call is skipped or a default is returned. Readers cannot tell what the field is without tracing where it gets set. I want this reference, and the related opaque fields in the other parts of the class, to have names that say what they hold, with comments to match. Behaviour must not change.

Right now every method that talks to the host goes through the field eOMSHJ8N88. CF3_mainControlsRestore calls CF_Main_mainControlsRemove with the show set and CF_Main_mainControlsCreate with the hide set. CF3_updateSectionText forwards to CF_Main_updateSectionText. CF4_getMainAudioStatus returns CF_Main_getMainAudioStatus. CF4_getCMLData maps each CF_CMLTextItems value to a fixed "Valleza." key with zone -1. The call-list getter forwards to CF_Main_getCallList. Each call sits behind an `!= null` check inside a try/catch. The doc comments spell out the null behaviour, so they repeat the opaque name too. Nothing in the name says this is the host's main form.

The fix is a rename. I'm calling the field s_mainForm: the prefix suggests shared state, and "mainForm" says what it points to. I'm not introducing a guarded helper or a property that wraps the null check, even though the same `if (x != null) x.CF_Main_...` pattern repeats everywhere and invites one. Folding the checks together would change how each method handles a missing host, and several of those outcomes are documented on purpose: Stopped for audio status, an empty string rather than null for CML text, a silently dropped section-text update. A pure rename keeps each method's control flow exactly as it is, so it is easy to review.

The order of operations inside CF3_mainControlsRestore must stay as it is. SkinReader.controlSet is cleared before CF_Main_mainControlsCreate is called, and the comment says the host does its work with that value already empty. CF_Main_mainControlsRemove is still only called when a show set was built. In CF4_getCMLData, unmapped items still fall to the default branch and leave the text empty. None of the keys or the -1 zone change. The comments that mention the field need the new name so they stay accurate.

This can't be done one file at a time, because the class is split across several files. The form-visibility handler checks the same field before calling CF_Main_getVisibleModal, and the clearPlaylists wrapper uses it too. Both need the same rename, and so does the declaration itself. While I'm in there, the neighbouring opaque fields get the same treatment. The saved plugin name, skin, language, their paths, the config file and the GUI flag all go through the existing CF_params.pluginName, pluginSkin, pluginLanguage, pluginSkinPath, pluginLanguagePath, pluginLanguageFile, pluginConfigFile and isGUI instead of raw fields. The rear-screen flag becomes rearScreen, the display number becomes currentDisplayNumber, and the global-config switch becomes _CF_UseGlobalConfig. I still need to check whether any of these fields are visible to derived plugins. If the main-form field is protected rather than private, subclasses that touch it would stop compiling, and that needs deciding before the rename goes in.

Some opaque names remain in these files, such as eS6Sk2IKMF and e5ESXFQAnm, plus the two form fields eQZbelrcRJ and eyebva0pRQ. I'm leaving those for a separate pass rather than guessing their roles too quickly. Their meaning is less clear from how they're used.

For verification, the build is the first check, since a missed reference won't compile. Beyond that, a test should pin down the documented null-host outcomes. With no host set, audio status should be Stopped, CML data should be an empty string, and section-text updates and control restore should make no host calls. With a fake host set, each CF_CMLTextItems value should produce the same key with zone -1. CF_Main_mainControlsCreate should also see SkinReader.controlSet already empty when it is called.